The presenters in the Toutatis WinCE project still live under the ElriLix.Renbevik namespace and import ElriLix.Renbevik libraries. The shared libraries they depend on now use the ElriLix.Geneva root. The logging severity for informational messages also has a new name, Information. Until the presenters follow both renames, they do not build against the current common libraries. The electrode calibration selection presenter, and its sibling presenters, need to move to the new names.

This presenter sits in ElriLix.Renbevik.Toutatis.WinCE.Presenters. It imports Common.Logging, MessageBrokerInterfaceLayer, Services, the Business.Processes and Data namespaces, Views, the Presenters.Properties resources and WinCE.Tools, all under the Renbevik root. In InitializePresentation it logs with LoggerSeverity.Info under LoggerCategory.Navigation. The common libraries now sit under the ElriLix.Geneva root and name that severity value Information. So every using directive here fails to resolve, and so does the Info member.

The fix is a mechanical rename. I point each using at the Geneva equivalent and move the namespace to ElriLix.Geneva.Toutatis.WinCE.Presenters. I replace Info with Information and leave the other arguments to the log call alone. I could add a using alias or keep a compatibility shim on the old root, but that keeps two names alive for one thing. The presenters all share one namespace, so they have to move together or they stop seeing each other. The same edit applies to the calibration result, purge, system information and brightness presenters. Purge also writes fully qualified names such as ElriLix.Renbevik.Common.Data.SyringeId and PumpId inline, and those need the new root too. Any other place still referencing Renbevik, such as views, resources or project settings, probably needs the same sweep.

Nothing about behaviour should change. The log message text, category and HomeButtonState handling stay as they are. A test should confirm the project compiles against the Geneva libraries. It should also confirm InitializePresentation still logs at the informational level with the Navigation category and sets the title from Resources.ElectrodeCalibration.